The FTemplate wrapper is cluttered with double pointer casts. The buffer from Module1.malloc and the ANSI file-name pointer from Marshal.StringToHGlobalAnsi are each cast through void* before they reach their real pointer type. This happens in both constructors and in SaveFTemplate and LoadFTemplate. The extra casts do nothing, make the interop calls harder to read, and differ from how the other wrappers in ObmeRel are being tidied. I want these conversions written plainly, in the same style as the rest of the namespace. Allocation, save and load must behave exactly as they do today.

Right now each FTemplate constructor allocates its native struct with Module1.malloc(952uL) and casts the result first to void* and then to VsStFTemplate*. The file-name paths all start from Marshal.StringToHGlobalAnsi, and the resulting IntPtr is cast to void* and then to sbyte* before going to vsLoadFTemplate or vsSaveFTemplate. The file-name constructor, SaveFTemplate and LoadFTemplate all do this. The inner void* step adds nothing. malloc already hands back an untyped pointer, and an explicit cast from IntPtr to sbyte* in an unsafe context goes through the same conversion the compiler would pick anyway. So the code does the right thing. It is just noisy, and the noise makes the real work of each call harder to see.

I'm dropping the middle cast and keeping the single cast to the target type. I'm not reworking the marshalling, for example by switching to a SafeHandle or a span-based string conversion. That would change who owns and frees the memory, and this cleanup is meant to change nothing. The same pattern is being tidied in the sibling wrappers: the 2D template save/load, the Finder constructors, ArcFitter, and the various ErrorString helpers. In the ErrorString helpers the checked wrapper around the pointer-to-IntPtr cast also goes. Keeping FTemplate consistent with those matters more than any clever alternative.

Every other part of these methods stays as it is: the 952-byte allocation size, the FreeHGlobal calls, the GC.KeepAlive calls, InitInputs_priv and CopyInputs_priv, and the checks on the load result. The only thing to check is that each shortened cast still compiles to the same pointer value. A test should pin down behaviour, not syntax. It should construct an FTemplate, save it to a path, load it back through both the file-name constructor and LoadFTemplate, and assert that the return codes and the loaded inputs match. That run also confirms the file name still reaches the native side intact.